Scrolling a LoopPanel lands in the wrong place in some cases. Scroll measures from whichever child was the pivot at the last arrange pass, so a Scroll call made after Offset changes but before a new layout pass starts from a stale child. When Offset is exactly zero or a whole negative number, Scroll treats the position as the far end of the pivot child instead of its start. Switching Orientation also does not remeasure the children. Scroll should agree with where arrange places the children for any Offset, without needing a layout pass first.

Today Scroll reads PivotalChildIndex, a value the arrange pass leaves behind, as the child to start walking from. If Offset has been set, or an earlier Scroll has moved it, and layout has not run again, that index belongs to the old Offset. Scroll then walks pixel lengths from the wrong child. The fraction inside the pivot child has its own problem. It is Offset minus its truncation when Offset is positive, and one minus the truncation plus Offset otherwise. The second branch is right for -1.25, which gives 0.75. But it gives 1 for Offset 0 and for any whole negative Offset such as -2, where arrange puts the child edge exactly at the pivot and the fraction should be 0. So the pixels left on the first child come out as the whole item or as nothing, depending on direction.

My fix is to derive both values from Offset the way arrange probably does. I normalise Offset modulo the child count and fold a negative remainder back into range by adding count and taking the modulo again. The integer part of that value is the pivot child, and its fractional part is the factor. A whole Offset gives factor 0, -1.25 still gives 0.75, and an Offset larger than count wraps onto a real child index instead of running past the end. I don't keep PivotalChildIndex as the source, because it depends on layout timing. Patching the old factor expression with a special case for whole numbers would still leave the stale index. The variable offset stays as the running value Scroll moves. I update the doc comment so it no longer says Scroll relies on the last arrange pass.

Scroll still reads DesiredSize, width or height by orientation. I make Orientation affect measure as well as arrange, so the sizes get refreshed when the orientation flips. The list control that drives the panel has a similar problem. Its nearest-item rounding does not wrap a distance like 7.6 into the child count, and a tap returns before the wrap and event code runs. I need to fix that in the same pass.

Tests should cover Scroll at Offset 0, at -2, at -1.25 and at an Offset beyond count, in both directions. They should also set Offset and call Scroll before any layout pass and check that the resulting Offset matches a scroll made after arrange.